In the abort-condition monitoring code, the event-raising methods copy the event delegate into a local called `eve`. The name says nothing about its role and makes the event plumbing harder to read. The local should get a clear, conventional name, with behaviour left exactly as it is.

Two methods raise events by copying the event field into a local named `eve`: the one that fires ProcessMonitoringStarted after the short Thread.Sleep(20), and AbortConditionMonitorTriggeredForward, which re-raises AbortConditionMonitorTriggered with itself as sender. Each then null-checks the copy and invokes it. Copying to a local is the point, because it protects against a subscriber detaching between the check and the call. Only the name is the problem. I rename the local to `handler`, the usual name for this pattern. I could switch to the null-conditional form ProcessMonitoringStarted?.Invoke(...), but that changes the code's form rather than just its readability. It may also depend on the language version the project targets, which I'd still need to check. So I keep the explicit copy-and-check.

The sleep, the event arguments and the forwarded sender stay exactly as they are. Similar naming cleanups are probably happening elsewhere in the codebase, but nothing here depends on them. Because behaviour is unchanged, no new test is needed. Existing tests that subscribe to both events and check that they fire with the monitor as sender should still pass.